Protocol data classes such as replay samples and car decals are moving into a short top-level namespace that shares its one-letter name with the alias several scripts use for `Coherent.Supremacy.Server`. With both in place the client no longer compiles, because the alias and the namespace collide. The scripts that convert between Unity vectors and rotations and the server protocol types should build and behave as before, while the new namespace stays usable under its short name.

This file aliases `Coherent.Supremacy.Server` as `S`, and its extension methods use that alias: `ToUnityVector2`, `ToSVector2`, `ToServerVector3`, `ToClientVector3`, `ToServerQuaterion` and `ToClientQuaternion`. They copy x, y, z and w field by field between the Unity structs and the protocol classes. Once a real top-level namespace named `S` exists, the alias of the same name clashes with it, and the compiler rejects the file.

I could rename the new namespace instead, but other code already refers to it by its short name. `UIHelper`, for example, uses `S.CarModel` and `S.TuningCat`. Renaming the alias touches only a few `using` lines and the places that qualify with it, so I rename it to `SS`. I considered dropping the alias and relying on the existing `using Coherent.Supremacy.Server;`. That fails here: `UnityEngine` is also imported, so a bare `Vector2`, `Vector3` or `Quaternion` would be ambiguous. The protocol types need an explicit qualifier.

The method names and signatures stay as they are apart from the alias, so callers are unaffected. The flyover effect script and `ServerOnline` declare the same alias and need the same rename. Anything else that qualifies with `S.` meaning the server namespace still needs a look. A minimal test is that the project compiles. Beyond that, round-tripping a `Vector2`, a `Vector3` and a `Quaternion` through the server type and back should give identical components, including w on the quaternion, since those fields end up in serialized replay and decal data.